A user whose password contains a '<' directly followed by a letter (for example "a<b") can be created through the admin web service without complaint, but that user cannot log in on the web client's login page. Submitting the form does not get them past the login screen. The login page should accept any password the admin service accepts, so that such a user logs in normally. This matters because passwords are set from other clients too, and a user should not find that their password works in one place and fails in the browser.

The end-to-end tests already talk to the admin service through a small SOAP proxy that can log in as admin and add a user, and they drive the web pages with simple Send and Post helpers against the address in VAULT_E2E_URL. What the proxy cannot do yet is change an existing user, and no test posts the login form with a password holding characters the web stack treats specially.

The likely cause is on the web side, not in password hashing. A form value like "a<b" looks like markup to ASP.NET request validation, which probably rejects the post before the login handler ever runs, while the SOAP admin service takes the same string with no check of that kind. The hash the service stores for "a<b" is fine; the browser path simply never gets to compare against it. I still need to confirm where validation is applied for Login.aspx and whether the fix belongs in page settings or configuration, but the test should not depend on which.

I do not want to solve this by refusing such passwords at creation time. The admin service already accepts them, other clients set them, and existing users may already hold them, so narrowing the allowed set would break them instead of fixing the login page. The right outcome is that the login page accepts what the service accepts.

For the test, I create a fresh user through AddUser with a login made unique by the current ticks, hashing "a<b" with VaultUserCrypt.HashPassword using the login as its first argument, as the service expects. Then I fetch Login.aspx, post it with TextBoxLogin, TextBoxPassword and the ButtonLogin value, and assert the resulting page no longer contains TextBoxPassword, meaning the browser left the login form. The specific case worth pinning is '<' immediately before a letter, since that is the pattern validation is most likely to flag; a '<' before a space or digit would probably pass and prove nothing.

Test users should not pile up as active accounts, and the proxy has no way to remove or change them. So I add an EditUser method to the proxy, mirroring AddUser's SOAP attributes with its own action name, and in a finally block set the user inactive and send it back. That runs even if the login assertion fails. The test also needs the admin password from VAULT_ADMIN_PASSWORD, defaulting to "admin" like the neighbouring tests, and should fail clearly when VAULT_E2E_URL is not set.